When upgrading a user with Facebook, a failed /me request or a response that lacks id, birthday, first_name or last_name makes the upgrade throw. The caller's callback then never hears back. The caller should instead get a clean null result so it can recover.

UpgradeUserWithFB deserializes result.Text into a dictionary and goes on to build dictData from the /me fields. It never checks whether the request failed or whether those keys exist. If Facebook returns an error, or the user hasn't granted birthday, the deserialized object may be null or missing keys. Indexing the missing keys would throw before Ixdalor is called, and upgradeCallback is left hanging.

I'll put one guard right after deserializing. It returns early when result.Error is non-null, when dict is null, or when any of id, birthday, first_name or last_name is absent. In that case it invokes upgradeCallback(null), clears upgradeCallback, and returns. The callback is cleared after a failure too, probably the same way the success path handles it, but that needs a look. Checking all four keys together means any later field lookup is covered. The doc comment needs to say this. Tests should feed in an error result, unparseable text, and a response missing birthday, and confirm each one calls back null exactly once and never reaches Ixdalor.